When the tenant catalogue cannot be reached at startup and every load attempt fails, the service caches nothing but still marks itself initialized. From then on every tenant lookup misses until something else forces a reload. After a failed load, the next lookup should try loading again, so that a store that was briefly unreachable does not leave the app without tenants.

Right now LoadWithRetry tries up to RetryCount times with a RetryDelay pause between attempts. If every attempt fails, it returns an empty collection. The initialization path then adds nothing to the cache and sets _initialized to true anyway. The reload path does the same, because it sets the flag whenever it isn't already set. The early return on _initialized then stops any later lookup from loading again. The cause is that an empty result carries two meanings: "the store has no tenants" and "the store could not be reached." I want to keep these apart. LoadWithRetry should return null when all attempts fail, and the signature becomes a nullable IEnumerable. Both callers should then iterate tenants ?? [] and set the flag only when tenants is non-null. I prefer this to throwing out of LoadWithRetry because the method promises not to throw, and callers probably rely on that. A real empty catalogue still counts as initialized, which is correct. The reload path already skips setting the flag when it is set, so a failed refresh leaves an earlier successful initialization in place.

A test should pin this down with RetryCount of 1 and a DelegateGetAll that throws on the first call and returns a tenant on the second. The first TryGetAsync should return null, and the second should find the tenant. A one-attempt retry keeps the test from waiting on the delay.